On Mono, moving by keyboard inside the connection grid's new row misbehaves. A name is typed in the new row and Tab moves on to the next cell: the wizard should run there and, once finished, the row should keep the typed name rather than get a generated "New…" name. Likewise, Right from an empty new row into the next cell should run the wizard. If that wizard is cancelled and Up is pressed, the empty row should simply go away, with no error message. Keyboard users currently can't add rows reliably.

When the wizard fills a row, it only sets the "New"-prefixed name if GetCellStringValue on the Name cell gives Nothing. Mono's grid answers Nothing for every cell of its new row, so a name typed before Tab looks empty and gets replaced. I'll read the DataRowView behind the row instead and test its "Name" for DBNull. That is the data the row actually holds, so it is right on either runtime. Handling it per runtime in the cell lookup would only spread the special case further.

Key moves also need the same treatment that clicks get. Today TableConnections_MouseDown holds, inline, the check for an empty new row: Name, ProviderName and ConnectionString null, Enabled false, not in edit mode. When that holds it ends the row. I'll move that check into a function that returns whether it dropped the row, so the key path (Up) can call it as well as the click path.

Within the new row, a key move that enters the next cell should bring the new row back. So CellEnter turns AllowUserToAddRows back on while MonoNewRowPending is set. The CellEndEdit comment should then name Enter or Up as the keys that commit, not Tab. ProcessCmdKey is probably where the pending state is set, and that still needs a look.

For the test, the tests need a realistic key press, so TestSupport gets a PressKey helper that goes through PreProcessMessage and then WndProc. FinishWithMySql moves there from WizardTests so both test classes can share it. The test types "Typed2", presses Tab, finishes the first wizard, and then clicks the next new row. It presses Right, cancels the second wizard, and presses Up. It should pin down that exactly two FormConnect windows appear and no message box does. It also checks that the current cell ends on the provider column at row 3 and that the grid has 5 rows. Finally, saving should write Main, Orders and Typed2.